Several methods in the workflow code assign a value to a local variable only to return it on the next line, for example when picking a test block. This adds noise and may trip analyzer warnings. Return the values directly, and keep the behaviour exactly as it is.

In the test block lookup near the top of the class, both branches assign to a local `tbi` and then return it. In one branch that value is `tbis[0]`, guarded by the `Count != 1` check. In the other it is a `FirstOrDefault` match against `DataContext.TestSpecProfile.TestBlockIdFull`. `GetTestBlockByTestRunName` does the same thing with `result`. None of these locals is used again, so the temporary carries no meaning. Returning the expression directly keeps the evaluation order and the null-conditional `?.` on `TestBlockInfos`, so a null list still yields null. I'm not suppressing the analyzer warning, because the simpler code is better in its own right.

The same pattern shows up in the functional tests, the spectral tests and the hardware device manager, and I'm tidying those in the same pass. This is a pure refactor, so existing tests should still pass. If coverage is thin, a test could pin down three cases: the single-block case, no match returning null, and a null `TestBlockInfos` returning null.